The dev coroutine that auto-picks up items for the local player has wait conditions buried in redundant delegate and object casts, making a small helper hard to read. They should read plainly, with the same waiting behaviour as today.

The coroutine yields on two WaitUntil conditions. The first waits until NetworkClient.localPlayer is non-null. The second waits until a PlayerInventory exists among the player's children. It then calls CmdPickupAllItemsInRange once. Both lambdas are wrapped in an explicit Func<bool> cast, which the compiler infers anyway. The first also casts both sides to UnityEngine.Object. That cast matters only if localPlayer's static type does not already derive from UnityEngine.Object. It is probably a NetworkIdentity, a Component, so a plain != null still uses Unity's overloaded equality and treats destroyed objects as null.

I will drop both casts and keep the conditions and their order. Once Func is gone, the System using may be unused; that needs a look. A test should confirm the pickup command still fires only after the player and its inventory both exist.